Three hero-related bugs need fixing. A ranged hero sometimes fires two missiles per attack, because both an animation event and the end of the attack animation deliver the shot. The emergency-rescue decoration still revives a hero about one time in a hundred when its rate is 0. Copied upgrade data loses its rate increment and its minimum rate, so the upgrade popup and the roll work from wrong numbers. Each attack should produce exactly one hit or one missile. Rescue odds should match the configured rate exactly.

When a hero reaches its target, it sets both HeroAnimation.onEnd and HeroAnimation.onEvent to Attack, so whichever fires first delivers the hit. According to the comment, the melee path clears both handlers on its first call. The branch that creates a Missile does not clear them, so an animation event followed by the end of the animation spawns a second arrow. The simplest fix matches the melee behaviour: null both handlers at the top of the missile branch, before the missile is created. That keeps a single entry point, and I don't need a separate "already fired" flag. The battle test should trigger the archer's OnEvent during its attack animation, then let the animation finish, and assert that exactly one Missile(Clone) ever exists.

The rescue check turns rescueBuff.rate into an integer percent and compares it with Random.Range(0, 100), which yields 0 to 99. Because the test uses <=, a rate of 0 passes on a roll of 0, and every rate gets an extra 1%. Switching to a strict < makes 0 never succeed and 1.0 (100) always succeed. I'll update the comment to say that. The truncation from the int cast stays as it is.

The UpgradeData constructor copies Price, PriceAdd and Rate from the source upgrade but skips RateAdd and MinimunRate, so both are left at their defaults. The popup now displays the maximum of Rate and MinimunRate, and OkButtonClick probably clamps the roll to MinimunRate as well, so both depend on these fields being copied. The field name MinimunRate is spelled that way on the source type, and I keep it. A test should check that a copied upgrade shows the minimum rate once its rate falls below it.